The view code no longer compiles against the current Tizen.TV.FLUX component library, whose layout, resize-policy and alignment enum names have changed. The root, sidebar, system and partial-UI layouts in this file still use the old names. They need to move to the current ones without changing how the home screen looks: the category page, the sidebar backgrounds, the gradient and lighting, and the system and partial-UI overlays. SetFocusToPage also needs to accept calls that omit the focus type. This matters because nothing ships until the app builds again.

This file builds the layout tree for the home screen. The category page and the sidebar root are created as GridVertical layouts. Most child containers are Grid layouts: the sidebar page, the gradient and background stacks, the system page and the partial UI. Fixed-width background pieces use FixToContainer for their width policy, and left-aligned containers use Aligns.MiddleLeft. None of those names exist in the FLUX version we build against now. The same cleanup in other files shows the new set: FlexV, Frame, Linear, Absolute, FillToParent, Fixed, Wrap, TopCenter. The job is to translate each old name in this file to its current counterpart.

My mapping for this file is as follows. The vertical grid layouts become FlexV, since they stack children vertically. Plain Grid containers become Frame, because they only overlay children and never arranged them in cells. MiddleLeft becomes LeftCenter. FixToContainer is the one I hesitate over. These pieces already carry an explicit UnitSize width (SIDEBAR_FOLDED_WIDTH, SIDEBAR_EXTENDED_WIDTH, the +1 variants, 1 for the lighting box), so Fixed looks like the closer literal match. The sidebar code in another file does use Fixed for most of its explicit-width containers. Here, though, I am choosing FillToParent to match the height policy these pieces already use. That choice only holds if the parent widths work out, so it must be checked visually. If any of these backgrounds stretches wider than its unit width, I switch that one to Fixed.

I could reduce the churn by defining aliases for the old names, but that would hide the migration and break again at the next library update. Renaming at each call site is more honest. I also drop the using for Tizen.TV.Common. It is probably unused after the migration, or it now clashes with a FLUX name. Either way, the build will tell me whether anything in the file still needs it.

Some things should stay untouched. Order matters in several places: SidebarAnimationLayoutAlign must run before sidebarBGFlexHLayout is attached, and the RaiseToTop and LowerToBottom calls set the stacking order. Opacity 0 on the extended background is the folded starting state that ShowSideBar fades in. The lighting box starts at half scale, which HideSideBar returns it to. EnableRTL stays false on the system and partial-UI pages, so the new LeftCenter must still pin them left in RTL locales. I need to confirm that LeftCenter gives the same vertical centering MiddleLeft did.

SetFocusToPage gets a default of TPage.SetFocusToPageType.Default for focustype. Some caller elsewhere probably calls it without a focus type, and the existing optional parameters after it make a default on the first one the natural choice. Existing positional calls keep working. I still need to check that no overload becomes ambiguous with the new default.

Several other files need the same kind of translation. The loading layout, the sidebar, and the message box already show LayoutFixed, LayoutLinear, VerticalBox, the ResizePolicy-prefixed and upper-case policy names, and the old align names being replaced. Others may follow, and the build will list whatever remains. Testing is mostly visual with one build check. The app must compile. On screen, the folded and extended sidebar backgrounds, the gradient and the lighting strip must keep their widths, and their fade and scale animations must run as before, in both LTR and RTL. The system and partial-UI overlays must stay left-aligned and clipped. A call to SetFocusToPage with no arguments should give the same result as passing Default explicitly.